The invoice item screen no longer compiles because two navigation calls pass named arguments, manualAdded and cleanNavigation, that don't match the navigation manager's parameter names. It needs to build again so the travel-package search and the return home from Planning keep working.

Right now the action sheet's TravelPackage case calls ShowTravelPackagesSearchView(true, manualAdded: true). The navigation interface declares that method as (bool isSelectMode = false, bool showCalcuatedPackage = false), so manualAdded names no parameter and the call fails to bind. The Planning branch calls ShowHome(cleanNavigation: true). Another view model calls it as ShowHome(fromValidation: true), so cleanNavigation probably isn't its parameter name either. I still need to confirm ShowHome's actual signature.

I could rename the arguments to the real names, but showCalcuatedPackage is misspelled, and a named argument would break again if someone fixes that spelling. Other view models are moving to positional arguments for ShowHome and other navigation calls, so I'll pass plain booleans here too. The risk is that position now carries the meaning. The second true becomes showCalcuatedPackage, so the calculated package will be listed. The first bool of ShowHome has to mean what cleanNavigation intended. A test should confirm the travel-package search opens in select mode with the calculated package shown, and that closing from Planning returns home.